Under a web application, an error count over an app-relative root such as "~/errors" looks in the wrong folder. It resolves "~" against the AppDomain base directory, while reports may be saved under the web application's path. The count should look where the reports were saved.

The counting loop maps a "~" root onto AppDomain.CurrentDomain.BaseDirectory in every case. ErrorFileSaver, though, uses HttpRuntime.AppDomainAppPath when HttpRuntime.AppDomainAppVirtualPath is set, and the base directory only when it is not. So in web hosting the two can point at different folders and the count misses the saved files. The cause is that each side has its own hand-written copy of the "~" handling. Fixing the base directory inside this loop would leave two copies that can drift apart again.

I will put one internal mapping in ErrorFileSaver, MapAppRelativePath, and have both the saver and this counter call it. It picks the web app path or the base directory by the same test the saver uses, and returns roots without "~" unchanged. The saver then creates the directory from the mapped path. Tests should pin down three things. First, under web hosting, files saved to "~/errors" are counted. Second, outside web hosting the count still uses the base directory. Third, absolute roots resolve exactly as before.